The entity rights class no longer fits the shared user-key helpers the rest of the data layer now uses. Its entity type is declared with an unclear type named `h` rather than the project's entity-type enum. It still converts keys through the older user helpers. Callers that build rights from row-level rights records also need the class to provide the "every user" owner marker and the rights table's ProgID. The goal is for rights to load, add and serialize member keys the same way other data objects convert user keys, so everything compiles and round-trips consistently.

Today EntityRights stores the entity type as an int in m_EntityType. The constructor takes it as `h`, and the Type property casts it back to `h`. That name is unclear and does not match how other code refers to entity types, so I will use EntityTypes in both places. The Type getter still casts without any range check. The existing comment about -1 coming back as an unnamed value stays accurate after the rename, so I will only update the type name in it.

The larger issue is key conversion. Reset, the two loops that read the full and read member-key arrays, and the two single-key add wrappers all pass keys through User.StripUserType before the add rules. The full and read access getters, and the two StringBuilder methods that join keys with the list separator, go the other way through User.MemberKeyToKey. Other data objects are moving to one pair of helpers. The UDF definition code replaces GetLocalIdFromGlobalKeyValue and GetGlobalKeyFromLocalIdValue. The favorites code replaces cleanupUserKey. Both now use GetUserKeyFromId for stored-to-field values and GetUserIdFromKey for the reverse. If EntityRights keeps the old names, it either stops compiling or converts keys differently from its neighbours. So every inbound conversion becomes GetUserIdFromKey and every outbound one becomes GetUserKeyFromId. I still need to check that the new helpers go in the same directions as the ones they replace, so a key is neither stripped twice nor left unprefixed. The "adding the '1' prefix" comments sit next to inbound calls, and I should reread them against what GetUserIdFromKey really does.

The row-level rights builders, in two places, now call AddSingleFullAccessUser and AddSingleReadAccessUser directly. They pass EntityRights.MaxpropOwnerAccess, ownerId, entityOwner and Owner_Id without any key-to-id conversion. They also expect MaxpropOwnerAccess to live on EntityRights. So the class needs that member, alongside a constant for the row-level rights table's ProgID. I am making MaxpropOwnerAccess a static property rather than a const because its value comes from My.g, which runs at run time. I will not try to read or assume what that string resolves to. Because those callers skip conversion, I need to confirm the owner ids they pass are already in the form the add rules store. That form is probably what GetUserIdFromKey produces.

Several existing behaviours must come through unchanged. In the serializers, the first-entry check tests the converted text. A key that converts to an empty string therefore does not count as the first entry, and the next key is written without a leading separator. Read keys that come after "everyone" are still ignored by the read add rules. A read add does nothing when the key or "everyone" already has access. None of this logic changes; only the conversion calls do.

Other files that call StripUserType, MemberKeyToKey, the old User helpers or the `h` type still need a look. They probably have to move to the same names, and the User class has to expose the new pair. The single-key wrappers near the end of the class keep converting through GetUserIdFromKey. Whether any caller still relies on them, or has fully moved to the AddSingle methods, is worth checking.

A test should load rights from a member-key collection with full and read entries, then serialize both lists, and assert the keys round-trip unchanged. It should check that adding the owner marker to the full or read list behaves like any other single user. It should check that a key converting to an empty string does not shift the separator placement. Finally, it should check that constructing with an EntityTypes value returns that same value from Type.